Several game tests build gear chalices, ores, cinematic actors and the network test host by hand. They do not use what the game's districts and scenes actually place, so they can pass while the real setup is wrong. The tests should exercise the objects the game really places. The chalice lookup should be usable from any test class.

The helpers for finding what a district placed live privately in WorldTests. One is Placed<T>, which takes the first network-instantiated object carrying a given script. The other is Chalice, which takes the placed GearChalice and waits, polling at most 60 times with a 0.1 second wait each time, until its first txtValue text mentions the gear. Other test classes, such as the gear popup test in SceneryTests, instead hand-build a GameObject with a GearChalice and a trigger collider. So they never test the chalice the district really makes. I want those tests to set cadetValue, call District(), and use the real chalice. For that, both helpers have to move up into the shared GameTest base as protected static members, and that base needs System.Linq.

I'm moving the helpers rather than duplicating them, so there is one definition and WorldTests loses its private copies. Note that Chalice still returns the chalice even if the gear text never appears within the polling limit. The assertion after it then fails, which is clearer than a timeout. Other places need work alongside this. Scenes has to register the cinematic and network test scenes so tests can load them. The gas also has to carry its poison, so a world test can check that the poison text shows.